The Hydra VPN service misbehaves in a few situations. If Connect is called again without a Disconnect in between, its connected/disconnected handlers stack up and fire more than once. If launching Hydra fails, the local server and the subscriptions are left in place. When the engine reports any state other than the expected ones, an exception escapes an async handler. Connect, failed launches and routine engine state reports should all be handled cleanly.

Right now Connect subscribes HydraExecutorOnConnected and HydraExecutorOnDisconnected to hydraExecutor every time it runs. The comment above it already admits this adds duplicates unless Disconnect ran first. The simplest fix is to unsubscribe both handlers just before subscribing. Removing a delegate that is not attached is a no-op, so this is always harmless. I prefer it to tracking a "subscribed" flag, which could drift out of sync with the real state. In the catch block of Connect, the code only logs and raises Disconnected. I want it to also detach both handlers and call hydraServer.Stop(), so a failed launch leaves no server running and no stale handlers behind. Whether Stop is harmless when the server never started still needs a look.

The StateChanged handler is async void, and its default branch throws ArgumentOutOfRangeException. Nothing can catch that. The engine reports intermediate steps before it connects, so the default branch should just trace the state and break. The server's STATE parsing now keeps empty comma fields and reads the time as Unix seconds, so the fields reaching this handler should line up properly.

Tests should check that calling Connect twice gives one Connected notification per event. They should also check that a launch exception stops the server and detaches the handlers, and that an unknown state string is traced without throwing.